Two craft panel bugs show up after a save is loaded over a session where a recipe was already learned. First, that recipe ends up with duplicate entries and extra craft slots in the panel. Second, pressing the craft panel's inventory button announces the panel close twice. Each learned recipe should appear once with one slot, and closing should be announced once, so listeners don't react twice.

In the load path, each saved item name is resolved through FactoryManager.ItemBasePool.GetItem and then appended to _items unconditionally. Afterward, a CraftSlot is instantiated for every entry in LearnedItemsOnly. The comment says existing slots are kept, so a recipe learned earlier in the session already has an entry in _items and _itemsGo. Loading a save that contains the same recipe adds it to _items a second time and builds a second slot GameObject under Grid. _itemsGo[i] is then overwritten, leaving the old slot orphaned. The fix is to skip the _items add when the item is already present and to skip slot creation when _itemsGo already has a key for it. I'm not clearing and rebuilding everything, because existing slots are meant to survive. LearnedItemsOnly still gets the item added unconditionally. I should probably check whether it is reset elsewhere before the load, since the test expects GetLearnedItems to return just one metal_hatchet.

For the second bug, OpenInventoryButtonClicked calls CloseButtonClicked, which presumably already publishes OnCloseCraftPanel, and then publishes the same topic again itself. I'm dropping that extra publish and updating the comment to say the close handler announces it. The test should learn the blueprint, round-trip the save model, open craft and press the inventory button. It should then assert the slot count, a single learned item, exactly one close message, and that PlayerPanel is shown.